Opening the application with a hazard assessment template file passed on the command line does not work as expected. The path is treated like a batch file, so double-clicking a template or opening it through a file association does not give the user a study built from that template. The wanted behaviour: when the argument is a template file, start a new study from its assessments, just as New Study From Template does with the default template. Use the gathering time base if that is the mode chosen last, otherwise the uniform one. Other paths keep opening as batch files.

Today `userControlHazardAssessment1_Load` checks only that `FilePathArgument` is non-empty and hands it to `OpenBatchFile`. A template path goes down that same route, which is wrong for that file type. The template machinery already exists. `CreateNewStudy(mode, loadFromTemplate)` calls `LoadHazardAssessmentsFromTemplate(mode)`. That method always reads the default template through `HazardAssessmentTemplates.GetDefaultHazardAssessmentTemplate`, which resolves its path internally with `GetDefaultTemplatePath()`. So nothing lets a caller name a different template file.

Writing a second loader for arbitrary files would duplicate the parsing and file-loaded checks, so I will reuse the existing one. In the templates class I split `GetDefaultHazardAssessmentTemplate` so that its body becomes `GetHazardAssessmentTemplate(path, out fi)`. The default method then just forwards `GetDefaultTemplatePath()`, and its existing callers behave as before. Here, `LoadHazardAssessmentsFromTemplate` gains a required path parameter. `CreateNewStudy` gains an optional `templateFilePath` that defaults to null and falls back to the default template path. The menu commands that call `CreateNewStudy` without a path therefore keep loading the default template unchanged.

In the load handler, I detect a template by comparing `Path.GetExtension` of the argument, case-insensitively, with "." plus `HazardAssessmentTemplates.TemplateFileExtension`. I compare extensions only and do not sniff file contents, because that matches how the OS file association delivers the file. For the time base I cast `ApplicationSettings.GetTimeBaseMode()` to `TimeBaseModeEnum`. If it is `GatheringTimeDependent` I use that. Anything else maps to `TimeIndependent`, so an odd saved setting still gives a uniform study. I then call `CreateNewStudy(mode, true, path)`. Any other non-empty path still goes through the existing `OpenBatchFile` branch.

Edge cases matter here. A template path that does not exist or fails to parse should behave like a missing default template: `LoadHazardAssessmentsFromTemplate` only acts when the result is non-null and `FileLoaded`. An extension in mixed case must still match. An empty argument must fall through both branches. I still need to check whether the file association registration and the installer register the template extension; that lives in other files.

Tests should pin down four things. A template argument creates a new study with that file's assessments rather than the default template's. The time base follows a saved gathering-dependent setting and falls back to uniform otherwise. A batch file argument still opens through `OpenBatchFile`. The parameterless default-template path returns the same result as before.